The code that reads and writes shape animation data decides whether an Animation table is needed by comparing `_shapeEV3Shape._Animation` against the bare numbers 1, 2 and 3. A reader cannot tell which animation kinds those are. The checks should say by name which animation types need a table, with file behaviour unchanged.

In this file two places decide whether a shape carries an Animation table. One is on load, where an older file without a table gets an empty copy of the template from `tempAnimationXMLFile`. The other is on save, where `WriteAnimationXML` is called. Both test `_Animation` against 1, 2 and 3. The related files are replacing border, key style, product ID and upload-type literals with named values, and this file should match. I'll compare against `AnimationType.Visibility_Animation`, `Flash_Animation` and `Visibility_And_Flash_Animation`, cast to byte so the comparison with the byte field stays the same. Introducing a helper or a range check like "between 1 and 3" would hide the fact that exactly three named kinds qualify, so I keep the explicit three-way test.

Before doing this I still need to confirm that those enum members really have the values 1, 2 and 3. If they do not, files with animation will silently lose their table. A test should round-trip a shape of each animation kind through save and load and check that the Animation table is kept. It should also check that a shape with no animation gets no table.